In the treasure box screen, putting a box into a slot can leave the box-selection panel open, for example when another row still has an open empty slot. When that happens, the owned-box list refreshes and gets shorter. If the player had picked the last box and taps "put in" again, the old selection could point past the end of the list and send a request for a box that is no longer there. Pressing "put in" again should instead tell the player to choose a box first and send nothing. This behaviour needs a test so it stays that way.

The treasure box view keeps its selection panel (`selectBox`) open after a successful put-in when another slot is still available. Here that is the privileged row, slot 101. The `hasBoxList` under it rebuilds from the bag. Its selection is probably held as an index or an item reference, and the put-in button handler probably reads it without checking that it still matches a list entry. The risky case is picking the last entry. Once that item is consumed, the index would be out of range, or the reference would point at an item the server has already deleted. A second tap could then send `C_TREASURE_WORKSHOP_OPT` with a stale ObjID, or throw. I need to check the handler to see how it resolves the selection. The goal is that a stale selection counts as "nothing selected".

The fix this calls for is a regression test built as a real user flow through `GameHarness`. It should not be a unit test on a helper, because the bug lives in how server pushes and the open panel interact. In the setup, slots 1 and 101 have State 1 and the others State 0. Slot 1 is in the ordinary row and slot 101 in the privileged row. The bag holds two items with the same ItemId 10801 but different ObjIDs (941 and 943), so the list shows two entries. I click index 1, the last one, and press put-in. The test expects an `InsertItem` request for slot 1 and expects `selectBox` to still be visible. That last check matters: if the panel closed, the scenario would never happen.

Then I replay what the server sends back. `S_DELETE_ITEM_ACK` arrives with the ObjID that was put in, and `S_MONSTER_INVADE_LIST` marks slot 1 as State 2 with start and open times. The list should now show exactly one item. A second press of put-in must produce no outgoing message, which `GameHarness.Next()` returning null confirms.

Using identical ItemIds is deliberate. If the selection were matched by item id and not by object, the remaining box would look like the same selection and the bug would be hidden. I do not assert the prompt text itself, only that no request goes out. The test closes by hiding the panel and advancing a frame inside `Clean` so no state leaks into other tests.